In the site configuration, clicking the set-position button for a device crashes when the site's map image file can no longer be found. The set-position dialog should still open without the map, so the user can set and save a position.

Today the site form loads the map into a PictureBox from the relative _imgFile path, inside a try/catch. The catch keeps the form going when the load fails, but the SetPosition form then reads _pbMap.Image.Size in setPosition_Load. With no image that is null and the load throws. The relative path also depends on the current directory, so I want to resolve it against Application.StartupPath. When the image is missing, setPosition_Load should skip the resize and let pbBox keep its designer size. The width calculation after it still works from pbBox. I am not going to block the button or add a message, because the dialog is still useful without the map.

The test points ImgFile at a file that does not exist and adds a device with an IP. It then opens SetPosition, accepts it with OK, and saves. Finally it checks that the first object's Left is "0", which shows the flow finished without an exception.